The armory tab code is hard to read and easy to break. Weapon types, buff kinds and the active/inactive comment colours are written as bare numbers (2, 1, 5, 0, 1), so a reader must already know what each number means. A local variable is oddly named, a public method on the scroll-view item is misspelled, and one parameter is named like a field. I want these cleaned up so the intent is obvious and a later renumbering cannot silently go wrong. The armory must look and behave exactly as it does now.

In `ArmoryTabController`, the item-building loop stores `_weaponItem.transform` in a local called `v3`. That name suggests a `Vector3`, but the local is a transform. The loop adds a detail icon only when `m_weaponType == 2` and `m_grade == 1`. The enable and disable paths set `m_comment.color` from `m_commentColor[0]` and `m_commentColor[1]`, and only the Korean comments say which index is white and which is grey. The damage calculation checks `m_buffIndex == 1` to add a ceiled percentage of damage, and `m_buffIndex == 5` (the megaton buff) to multiply by `Mathf.Ceil(m_ammoCount * m_buffPercent)` instead of plain `m_ammoCount`. None of these numbers say what they mean.

The fix is to give each number a name: `Constants.WEAPON_TYPE_HEAVY`, `Constants.BUFF_DAMAGE` and `Constants.BUFF_AMMOCOUNT` for the type and buff checks, and `TextColorActivity.TRUE`/`FALSE` for the colour slots. The local becomes `itemTransform`. I prefer shared names over local consts or comments. `ArmoryScrollviewItem` does the same type comparisons for its analytics events (types 1, 2 and 3), so one set of names keeps both files in agreement and lets a search find every place a type is checked.

The new names must keep the old values: heavy must be 2, rifle 1, machine 3, damage buff 1, ammo-count buff 5, active colour slot 0 and inactive slot 1. If any of these differ, heavy grade-1 items lose their icon, or the buff math changes quietly. `TextColorActivity` is used as an array index. If it is a C# enum, `m_commentColor[TextColorActivity.FALSE]` will not compile without a cast, so it probably needs to be a class of int constants, and I need to check that. If `Constants` lacks any of these members, I add them next to the related values.

The same cleanup covers the scroll item. `ChekButtons` is renamed `CheckButtons`. It is public, so the two calls inside `ArmoryScrollviewItem` and the loop in `ArmoryPopUp` that refreshes every item's buttons all need updating. I still need to check whether anything binds to it by name, such as a UnityEvent set up in the inspector on a prefab or scene. The compiler would not catch that, and the button refresh would just stop working. The `m_buyCost` parameter of `ShowWeaponText` becomes `buyCost`, because its `m_` prefix makes it look like the field of the same name. It needs a careful edit so the body uses the argument, not the field.

Positioning must not change: each item starts at local position (285, -65, 0) and moves down by `m_prefabHeight * index`. The order of the two buff checks must stay the same too. The damage buff is applied before the ammo multiplier, and the megaton branch replaces the plain ammo multiplication rather than adding to it. A buff index that matches neither value still falls through to `tabWeaponDamage *= m_ammoCount`.

A test should fix the observable results. A heavy weapon of grade 1 gets the detail icon, and other type and grade pairs do not. Disabling the tab picks the grey comment colour, and enabling it picks white. With the weapon buff active, the tab damage for buff index 1 and buff index 5 matches the values computed by hand from level, increase damage, ammo count and buff percent. Opening the armory popup still refreshes every item's buttons through the renamed method.